The instruction-mode scene that gets built for the Windows player has a menu bar with only an Edit menu. Its items stop at Preferences, and there is no Reset. A real Studio window also offers File, Arrange and View menus, and Arrange and View should only take clicks while page design is active. Without them, menu handling in instruction mode cannot be exercised the way users actually meet it. The built menu bar should carry File, Edit (with Reset), Arrange and View, each opening its own item list. Arrange and View need to be wired to the menu-bar controller so it can enable or disable them.

Right now the builder makes a "Menubar" child under the UI root and gives it a UIPanel. Under that it builds a single "Edit" child with a UIWidget, a BoxCollider, a UIEventListener and an SBPopupListRoot set to open manually. The popup list prefab comes from Resources.CreatePrefab("Ins_EditMenu", ...), which builds the list through BuildModeMenubar.PopupList with the Ins_Menubar_Edit script and the item names. Last, MenubarForWindow goes on the bar. Nothing adds File, Arrange or View, and the Edit items leave out Reset, so the scene shows only part of the real menu bar.

Building four menus would mean copying that eight-line block four times. Instead I'll pull it into a small static helper that takes the bar, a name, a script type and the items, and returns the menu GameObject. The prefab name follows the existing pattern as $"Ins_{name}Menu", so Edit still gets "Ins_EditMenu". File has no dedicated list script here, so I pass null for the type. I still need to check that BuildModeMenubar.PopupList accepts a null script and just skips adding a component. The View items use a "Navigator=Hide Navigator" form, which I take to be a key=label convention that PopupList already understands. That should be confirmed before relying on it. The helper uses Type, so the file needs `using System;` if it isn't already there.

For the page-design-only rule, I add Ins_Menubar to the bar. I fill in its m_Collider_Arrange, m_Widget_Arrange, m_Collider_View and m_Widget_View fields with the BoxCollider and UIWidget taken from the returned Arrange and View menus. That gives the controller what it presumably uses to toggle those menus. I assign these directly rather than going through SceneBuilder.Set, on the assumption that they are public fields; the compiler will say if they are not. MenubarForWindow still goes on last, after the menus exist, as before. The order in which the menus are created also sets their child order under the bar, which may matter for layout.

A test should build the scene and check several things. The bar should have File, Edit, Arrange and View children, each with an SBPopupListRoot set to Manual and a popup prefab named Ins_{name}Menu. Edit should list Reset before Preferences. Ins_Menubar's four references should point at the Arrange and View components. Outside page design, Arrange and View should not respond to clicks.